The ICN-to-SVG converter gives several of its regular expressions numbered placeholder names: regex1 through regex5. It also reuses a local variable whose name suggests width, height and name, when it only ever holds the name match. Anyone reading the parsing code has to go back to each pattern to work out what a line does. I want these identifiers to say what each one matches or holds. The point is that the header, end-marker, line-break and tag handling can be followed at a glance. Behaviour and output must stay exactly the same.

The converter handles an ICN string in stages. It grabs the header from "$ICN" to the last ')' on that line, records it in the debug text and strips it from the input. It takes the name from ":...," in the header, or from "NAM=...,", and otherwise keeps "Cnv$Svg". Then it removes "$END", deletes escape, CR, LF and '&' characters, and splits before each D_/F_/S_ tag. Finally it splits each segment on the tag itself, keeping the tag as a token. The fields behind these steps are called regex1 to regex5. The rest of the class already uses descriptive names such as rePathCmd, coordSplit, rWdt, rHgt, rNam and rNam1, so the numbered ones stand out and tell the reader nothing.

The fix is a pure rename. regex1 becomes reHeader and regex2 becomes reEnd. regex3 becomes reLineBreaks, though it also strips escape and '&'. The comment next to its use already explains that it lets commands span lines, and the name matches that purpose. regex4 becomes reBeforeTag, since it is a zero-width lookahead used only for Split. regex5 becomes reTag, since it matches and captures the tag. The "re" prefix follows rePathCmd, the closest existing convention. I am leaving the r-prefixed width/height/name fields alone to keep this change narrow.

The local tempWxHQdsName is misleading. It only ever holds the text from rNam or rNam1, never width or height, so I am renaming it to nameMatch. The Substring offsets stay as they are. They take (1, Length − 2) for the ":" form when the match length is over 2, and (4, Length − 5) for the "NAM=" form when the length is over 5. I am not touching the patterns either. Any change there would alter parsing, and this work is meant to keep behaviour identical.

Every field is private static and referenced only inside this class, so no other file needs editing. I still plan to search the class for leftover uses of the old names, because a missed one is a compile error rather than a silent bug. If reflection or serialization anywhere depended on these field names, that would matter. That seems unlikely for private regex fields, but it is worth a quick check.

The edge cases are the existing ones, and they are unchanged. An input with no ':' name and no NAM= keeps "Cnv$Svg". A non-empty segment with no leading tag makes tokens[1] throw, and the whole conversion then returns null, as the comment there says. I am not changing that here.

Tests should pin down that output is byte-for-byte identical before and after. That means converting a sample ICN with a ":NAME," header, one with "NAM=XY,", and one with neither. Each should produce the expected QdsName attribute and the same SVG. An input whose commands are broken across lines with '&' and CR/LF should still parse into the same tagged segments.